Some calls to Instantiate still cast their result with "as GameObject". That cast is noise, and it hides a null if the type is wrong. Also, CalculateRows names its second parameter "index" when callers pass an item count, which invites off-by-one misuse. Remove the casts and give the parameter a name that says what it is.

In MathForKidsSage.Init the highlighter comes from Instantiate(skin.questionViewHighlighter2) followed by "as GameObject". The same pattern shows up in Answer.InstantiateAnswer and Piece.InstantiatePiece. The generic Instantiate overload returns the same type as its argument, so the cast is redundant as long as those prefab fields are declared as GameObject. I should confirm that for each field. If any field is typed as Object, dropping the cast breaks the build, and that is better than a silent null from "as". Other files with the same pattern probably need the same cleanup.

CalculateRows(columns, index) computes ((index - 1) / columns) + 1. That is ceiling division over a count, and the doc comment's own example uses "7 items", so renaming the parameter to count changes no behaviour. The comment should say count too. Integer division truncates toward zero, so 0 items still gives 1 row, and the comment keeps saying so. A test should pin 7 items in 3 columns to 3 rows, 0 items to 1 row, and an exact multiple such as 6 items in 3 columns to 2 rows.